The opening definition screen never hears the panel opening screen navigate. It resolves the panel opening view model by its own type and gets a separate instance from the one the view uses. Both need to share a single instance so navigation events reach the opening definition screen.

Right now PanelOpeningViewModel is registered once, under the IViewModel interface with the name "PanelOpeningViewModel" and a ContainerControlledLifetimeManager. The comment there treats that as a singleton for every resolve of the name. In Unity 5, though, a lifetime manager belongs to one registration, meaning one type and name pair. The opening definition screen resolves PanelOpeningViewModel by its concrete type under the same name. That hits no registration, so Unity builds a fresh instance, and it listens to an object the view never drives.

The fix is a second registration for the concrete type under the same name, also with a container-controlled lifetime. I should still check that both registrations really hand back one object and not one singleton each. I keep the name rather than switching the consumer to resolve by interface, because the opening definition screen needs the concrete type. The test should start the module as the program does and assert that resolving by IViewModel and by PanelOpeningViewModel under "PanelOpeningViewModel" gives the same instance.